The MpvPlayer tests keep their own copy of the logic that reads an mpv property as a string. They call the native string getter, convert the UTF-8 result and free the buffer, even though the player class already does the same work privately. The tests should read properties through the player's own accessor, so there is one implementation and the tests exercise the same code path the player uses.

Today the test class has a private static helper, Property(player, name). It calls Native.mpv_get_property_string on player.Handle, marshals the pointer with PtrToStringUTF8, falls back to an empty string, and calls mpv_free in a finally block. MpvPlayer already has Get(string name), which makes the same native call and returns null when the pointer is zero. Because Get is private, the test had to copy that logic. The copy can drift from the real one: for example, it never checks for a null pointer before freeing. Rather than keep or fix the copy, I make Get internal so the test assembly can call it. That is the smallest visibility change, and it adds no new public surface. I assume internals are already visible to the test project, since the test already reaches player.Handle and Native, but I still need to confirm that.

One edge case changes. Get returns string? and gives null for a missing property, where the helper gave "". So the double.Parse calls for "volume" and "time-pos" need the null-forgiving operator. Equality checks against "yes" and "no" simply fail on null, which is fine. The test should still pin down pause, a volume of 100, mute, keepaspect "no", and a time-pos within 1.9 to 2.1 after Seek(2000).